Eating a neighbouring gem with the tongue, without moving, is only checked for button controls and only to the right. It should also work to the left and under swipe controls. With swipe controls the tongue is held on its button while another finger swipes. Each direction and control scheme should eat the gem, leave the player in place and raise no exceptions.

Today the test lays out "P*.D" and holds the tongue while tapping right with button input. It then checks that the player stays at (1, 1), one gem is eaten and (2, 1) is empty. That leaves two cases unchecked: the leftward direction, and the swipe control scheme picked in the pause menu's ControlDropdown. I will lay out "*P*D" so the player at (2, 1) has a gem on each side. The test eats left with buttons, switches to swipe through the pause menu, then holds the tongue and swipes right. It asserts the player is still at (2, 1), two gems are eaten, and both (1, 1) and (3, 1) are empty.

The Host.Swipe helper currently sends a single touch. On a phone, a held tongue is a finger resting on its button, so the swipe is a second touch. I will make the helper prepend a stationary touch whenever PlayerMovement.tonguePressed is set. The game's swipe handling probably reads a fixed touch index, so I still need to check that it picks the moving finger and not the resting one.

A simpler test could skip the real menu path and switch controls some other way. I prefer going through pause and the dropdown, because that path exercises what a player actually does.